The bond-proof dialog, a detail input opened from the parameter page, is not connected to the current position. Its rows are: heights freely selectable, assembling girder distance, deductible load, surface roughness and joint width. They do not show the position's values, and editing them changes nothing in the model. The dialog should read and write the position's bond-proof data, each value in the unit its header shows. The roughness list should offer only the roughnesses the position allows. Without this, the dialog is decorative and users cannot set bond-proof parameters.

The parameter page already wires its fields to the model through AddTwoWay and AddOneWay calls. A helper like addFdbCalculationOptionsDetailInputBinding gathers the bindings for one detail dialog. It pulls PositionProvider and MainWindow from the service provider, pairs each model property with a view-model property, converts with m_valueSIConverter where units apply, and names the change path the view controller reports, such as "Pririra.DistanceToFaceOfColumn". Nothing does this for the bond-proof dialog yet, so its inputs hang loose. The fix is a sibling method, addBondProofDetailInputBinding, called next to the FDB one where the bindings are registered.

The model side is split. Three values live in the nested bond proof: LatticeGirderHeightsFreelySelectable, AssemblingGirderDistance and DeductibleLoad. SurfaceRoughness and JointWidth sit directly on Pririra. That affects the change-notification strings. A change inside the bond proof probably arrives as "Pririra.BondProof.<name>", so I build those paths from nameof(Pririra.BondProof) and nameof on IBondProofPririra members. The two direct properties keep the plain "Pririra.<name>" form. If I get a path wrong, the view silently fails to refresh, so this matters more than it looks.

Units follow the headers. The girder distance is in mm, and the deductible load uses Distributedload.kN_m2, both through FromValueSI and ToValueSI. The checkbox binds IsChecked directly. The girder table in the dialog holds only captions, so it gets no binding.

Surface roughness needs care. Which roughnesses are allowed depends on the position's fatigue design, slab type and design code. I fill the combo's Items one-way from the model through GetSurfaceRoughness. It refreshes on "Pririra.IsFatigueDesign", "Slab.SlabType" and "Common.DesignCode", and returns an empty sequence when the model is null. That items binding has to be registered before the SelectedItem two-way binding. If the selection binds first against an empty or stale list, the combo likely falls back to its first item and pushes that back into the position, overwriting the user's roughness. Joint width is different: no list of widths is specified, so I leave the combo's own items alone. I bind only SelectedItem to JointWidth.ValueSI, converted to mm.

An alternative would be to compute roughness options inside the dialog's view model. But the other bindings already derive view data from the model through AddOneWay, and keeping the logic in one place avoids a second source of truth. Alongside this, the openings dialog now calls m_openingsDetailInput.Refresh() before showing. That is a related fix so its list reflects the current position each time it opens.

Tests should check several things. Each field shows the model value in its displayed unit, and an edit writes SI back. A change to a bond-proof property under the nested path updates the view. Switching fatigue design, slab type or design code changes the roughness list. Opening the dialog, or switching to a position whose stored roughness is not the first item, must not reset that roughness. With no position loaded, the roughness list is empty and nothing throws.